The image view code uses names that no longer describe what they hold or do, and that makes it hard to follow. The re-entrancy guard is called an "initializing" flag, but it only covers the moments when a zoom list item is selected in code. The method that sets the preset zoom levels is called "set max value". The loaded photo is called "magickImage", though it is a plain BitmapImage. The center-marker and default-AF-box sizes use names that are unclear. Give all of these names that say what they are, with no change in behaviour.

The view keeps a boolean, mIsInitializing. ZoomFitView and ZoomView check it and return early. It is set to true only around two statements: `boxItem.IsSelected = true` at the end of the fit path, and `oZoomFitItem.IsSelected = true` in OnSizeChanged. The comments there already say why. Selecting a list item raises its Selected handler, and that handler would call ZoomView or ZoomFitView a second time. So the flag is not about initialization at all. It marks the window in which the code selects a zoom item. Anyone reading "initializing" would look for startup logic that isn't there. I want to rename it mIsSelectingZoomItem, which matches what the comments describe.

SetMaxValue has the same kind of problem. Its own comment says it computes the fill ratio from the image and view sizes and scales the other presets from it. The ZoomLevel enum's doc comment also says each value picks the matching field set in that method. "Max value" tells a reader nothing about zoom presets, so I'll rename it SetPresetZoomLevels. I'll update both call sites, the image-loaded path after ZoomFitView and OnSizeChanged, and the enum's doc comment so the cross-reference stays correct. I'll search the project for any other callers or string references, such as XAML handlers, before I finish. It's a private method, so anything outside this class is unlikely.

The local variables come next. In the image-loading routine, magickImage is always a WPF BitmapImage built from a file URI. For raw formats that is the extracted JPG, otherwise the image path itself. I'll call it loadedImage. It is declared outside the BusyRunner.Run lambda and used inside it for Freeze and the original size, and again later when it is set as oImageViewControl.Source. Every one of those uses has to change together. In the center-marker drawing, hyp is the marker's length: the larger of the view's ActualWidth and ActualHeight divided by 20. It is not a hypotenuse, so markerSize is the better name. In the default AF box, fww is the larger of the rotated width and height, and the 12% by 8% box is scaled from it. The comment already calls it "the longer view side", so longerSide fits.

I'm renaming in place rather than restructuring. For example, I could swap the flag for a scoped guard object, or move the IsSelected calls into a helper. That would change control flow in code whose re-entrancy I'd rather not touch in the same step. Keeping the set/select/clear pattern exactly as it is means the behaviour stays the same line for line.

The main view has the same naming issues and gets the same treatment. The thumbnail-selection handler QueryForPtpObject doesn't query anything; it records the chosen object and shows its image. Its parameter was called folder_file_path even though Item1 is a PtpObjectInfo. The live-view tuple's parameter name mentions a bitmap height it doesn't carry, since the tuple is only a pointer and a length. The connection-status lambda names its ConnectionStatus argument isConnected, as if it were a bool. These names are local to that class and its Messenger registrations, so renaming them is self-contained.

There is nothing new to test, because behaviour is meant to stay exactly the same. The checks worth running are that the project builds and that the existing zoom behaviour holds. Selecting FIT after a resize must not zoom twice. Picking a preset must still apply once. Opening a raw and a non-raw image must still show it, with its rotation and histogram.